In the running program, adding a New Folder under My Designs when designs are already there does not leave the tree showing those designs beside the new folder. The new folder should sit alongside the existing entries, so nothing appears to vanish when a user organizes designs.

The current test clicks the first item of MyDesignsContextMenu on an empty My Designs, on a tree that has no window handle. It only checks that the first child is "New Folder" and that one folder row is stored. So it never covers the real case: existing designs under My Designs and a TreeView whose handle exists. A handle probably changes what the new-folder path does to the node, for example when it starts label editing or reloads children. I still need to look at that handler to see where the existing children go missing, and fix it there rather than bend the test.

The test should first create a design, "Board A", with the existing CreateDesign helper. Then it calls left.CreateControl() so the tree has its window, as it does in the program. It should pin the full child list under My Designs, "Board A" then "New Folder", and still require exactly one stored folder row for MyDesignsFolder and DesktopUser.